The tests for the disk and network monitor controls are flaky. After writing a file or starting network traffic, they wait a single fixed interval, tick the device timer once, and then assert. On a slow or busy machine the module's collector, which pauses about a second before each pass, has not yet filled its slots by then. The assertions then fail on "Requesting Data..." or stale figures. I want these tests to give the collector enough time to catch up and to pass reliably, while still finishing quickly when data arrives early.

Right now `refresh` turns off `benchmark_is_running`, turns on `show_hdd_monitor_public`, sleeps 2500 ms and calls `timer_hdd_devices_check_Tick` once. The network test does the same: one 2500 ms sleep, one `timer_network_traffic_Tick`, then it checks the upstream and downstream rates against the idle baseline plus 1000. Because the collector waits a second before each pass, one snapshot after a fixed delay is a race. If the machine is loaded, the drive labels still read "Requesting Data...", or the used-space bar has not caught up with the 512 blocks just written.

I'll change both to poll. Every 500 ms I tick the timer and stop as soon as the expected state appears. There's a cap so a real failure still gets to the assertion and doesn't hang. For the HDD, the default "ready" signal is that the last drive's volume label is no longer "Requesting Data...". I pick that label by index from `DriveInfo.GetDrives().Length`, capped at 30, which I assume is the highest numbered label the control has. That's worth checking. `refresh` also takes an optional predicate, so the write test can wait until `bar.Value - used_before >= 384`. The labels may fill in before the new usage shows up, so a label check alone is not enough there. The network loop waits up to 30 iterations, until both rates pass their thresholds.

I'm leaving the assertions exactly as they are, so a timeout still gives the same failure message with the observed values. Edge cases: with zero drives the index is 0, and that label may not exist. The HDD loop cap is 60 iterations, about 30 seconds at most. A test should fail only when the collector never produces the value. When a pass is merely slow, it should not fail.